The host's test arena does not match the real map in two places, so the flag-return rules cannot be exercised. A flag dropped on the moving bridge does not rest on it as it would on the ground. A solid floor under the pit catches anything that falls in, so a carrier or flag that drops below the ground never gets sent home. The bridge should behave like ground, and the pit should have no bottom.

Today the arena has a second "Ground" slab at y -30.5 under the pit at x 60. It sits below the "Die" volume at y -10. The bridge's middle piece is a solid named "Deck" and its end piece is named "End", and both are on layer 0 instead of the Ground layer. The game's flag code probably finds ground by the Ground layer or by the "Ground" name. If so, a flag dropped on the bridge falls through or does not count as landed. The pit slab also gives a falling flag somewhere to land, so it probably never reaches the below-ground check that sends it home. I'll delete the pit slab and build both bridge pieces as "Ground" on the Ground layer. They stay under MiddlePieces and EndPieces so BridgeMover still moves them. I'm not adding a new layer or special case, because keeping the name and layer the same as the main floor means the game treats them the same way.

The "Die" volume stays, so a player who falls into the pit still dies. The tests should cover three cases. First, a carrier who dies over the pit gets exactly one death, and the blue flag returns to its base. Second, a flag dropped on the bridge stays there. Third, once the purple bridge button retracts the bridge, that flag falls and is sent home, leaving no dropped flag behind.